When a user picks a glossary suggestion for a selected source phrase in the translator popup, the chosen entry has nowhere to go. The add-in's glossary should receive it, so terms picked in the popup are kept and reused rather than lost when the menu closes.

TranslatorPopup is a WinForms form that hosts the WPF TranslatorView in an ElementHost. Today it takes only a client factory, options and an apply callback, and wires just the view's Apply event to View_Apply. The view now raises an EntryAdded event carrying a DictionaryEntryEventArgs when a glossary target is chosen from the source box's context menu. Nothing in the popup subscribes to it, so the entry vanishes. The add-in owns the glossary and already builds the popup in GetPopup, passing ApplySegment.

I'll mirror that pattern by adding an EventHandler<DictionaryEntryEventArgs> constructor parameter and subscribing it to view.EntryAdded directly. Apply needs View_Apply because it has to transform a segment and hand it back. This one is a pure notification, so there is no reason to wrap it. GetPopup has to pass the add-in's Entry_Added handler. The popup is cached, so it subscribes once. A test should check that choosing a suggestion calls the supplied handler with the trimmed phrase and the chosen target.